The hypervolume from `HyperVolumeCalculator.HSOAlgorithm.Compute` is wrong for ordinary trade-off fronts. Points that no other point dominates are thrown away, so the reported volume understates the front. Every non-dominated point should count, so that conjoint comparisons based on hypervolume can be trusted.

Before computing volume, the Pareto filter walks each point i. It drops i as soon as `IsLessThan(points[j], points[i])` holds for some later j. Today `IsLessThan` returns true when x is smaller in any single coordinate. On a genuine front, any two points differ that way in some coordinate, so points that belong to the front are discarded. For three mutually non-dominated points, probably only the last survives the filter. The comment above the check even states this "beats it in at least one coordinate" rule, which is not dominance.

I am turning `IsLessThan` into a full dominance test. It returns false the moment any coordinate of x exceeds y, and true otherwise, so x must be no greater in every coordinate. I am updating the comment to say the same. I keep the check inside `IsLessThan` rather than changing the loop, because the loop's early break is fine once the predicate is right.

One edge case is an exact duplicate. It now counts as dominated, so the earlier copy is dropped and the later one kept, which leaves the volume unchanged. I should still look at any other callers of `IsLessThan`, since its meaning changes.

For the test, I use three boxes from the origin: 3x1x2, 2x3x1 and 1x2x3. By inclusion–exclusion the union is 18 − 6 + 1 = 13. That value only comes out if all three points survive the filter.